Every call site of ClassAv.Autenticar names its four arguments differently (modulo/objeto/mensaje/sumarinternet here, grupo/alerta/bandera, razon/parametro/edadcifrada elsewhere). The names are misleading and make the calls hard to read and compare. Each caller should use the same descriptive names so the purpose of every argument is clear.

In this handler, when ClassAv.Permisos says the user lacks "quitararticuloscapturados", the code builds four locals and passes them to ClassAv.Autenticar. It then reads _Respuesta back into flagcontinuar. The locals are called modulo, objeto, mensaje and sumarinternet. None of those names matches what the values are. "ADMINISTRADOR" is the prompt title, the second value is the permission being checked, "buscarpermiso" is the action, and the bool probably controls whether the window is locked. Other forms use unrelated names for the same slots, such as edadcifrada, cmb and leerClasePermisosDentro.

I'll rename the locals to titulo, permiso, accion and bloquearventana at every caller, so the same call reads the same everywhere. The values, their order, the reset of _Respuesta to false before the call and the read-back afterwards all stay as they are, so behaviour doesn't change. I'm keeping the locals rather than inlining literals, because they document each argument. No new test is needed beyond confirming that the authorization prompt still grants or denies exactly as before.